In the new-circuit form, the source and destination CFE pickers both show one shared equipment list in a drop-down pop-up. Today, clicking a system or pressing Enter does not close the pop-up, so the pick never reaches the field. The destination picker can also show or take the source's pick. Each picker should close on a pick and display the system chosen for it.

The picker control fills itself with lbSystems, and its SelectedIndexChanged handler copies the selected item into SelectedSystem. Nothing closes the hosting pop-up, so the user has to dismiss it by other means. SetSystems clears the list before it restores the selection. Clearing probably raises SelectedIndexChanged with no selection, which sets SelectedSystem to null, so the later assignment from SelectedSystem restores nothing. I plan to save the selection in a local before clearing, then reapply it to both the list and the property. For closing, I handle Click and Enter on the list. The handler reads the pick straight from lbSystems.SelectedItem, because under Mono SelectedIndexChanged arrives after Click and the property would still be stale. It then closes through the parent PopupContainerControl's OwnerEdit, null-checking both so the control still works when it is not hosted in a pop-up.

The form must change too. Both edits share the pop-up and its handlers. QueryPopUp has to seed SelectedSystem from DestinationCFEItem when the sender is beDestCFE, and the source CloseUp must ignore the destination edit, which takes its pick elsewhere. A test should open each picker, select PP1 or PP2, simulate a click, and check three things: the pop-up closes, each edit shows its own text, and SourceCFEItem is PP1.